The world tests cover player freezing but nothing about lighting, night or music, so these systems can break without anyone noticing. I want coverage that pins down several behaviours. Lighting and putting out the lantern moves the darkness level, and entering a dark region moves it too. The lantern tree's light stays off while the player carries a lantern. At night the darkness holds steady with the night music and night-only objects. Entering a music region fades the song out, swaps it and fades it back in. Animation sounds play, and ambience loops and goes quiet while paused.

The world tests so far only check that the player is not left frozen and that no errors were logged. The darkness, night and music systems share the same scene setup but have no tests. I want three new scenario tests that drive them through real input and real frame time. Bare unit checks on each component would miss how the components interact.

The first scenario uses the lantern. I build a DarknessController, set it instantly to 0.8, and give the inventory a lantern item. Its no-object dialogue runs Event_LanternSwitch, with "Light it?" and "Put it out?" as the two prompts. The third message reuses the same event, so the second use toggles the light back off. I also add a LanternTree_2D with a light object and a Grove DarkRegionController whose targetDarkness is 0.5, placed just below the player. With the lantern in the inventory, the tree light must be inactive from the start. After lighting the lantern and running a second, the sprite alpha should ease to 0.7, which is 0.1 below the current target. After walking down into the grove it should reach 0.4. Putting the lantern out should bring it back to 0.5. I compare the alpha to two decimal places because the darkness eases over frames and will not land exactly.

The second scenario is night. With TraversalDialouge set to 3 before load, NightController_2D should force the darkness to 0.9. To show it holds rather than just starting there, I push the darkness to 0.2 instantly, step one frame, and expect 0.9 again. In the same check the music clip should be the night clip and the hidden owl trigger should be active. The controller also appears to set Chamber Door_DialougeID to 2. I assert that value, though I still need to confirm where in the controller that write happens. Its private arrays are filled through BootScene.Set. I pass empty arrays for the disable lists so nothing null trips the controller in Start.

The third scenario is the music region. Town music is playing, and a MusicRegion holding a Cave clip sits below the player. After holding S for 0.4 seconds the clip should still be Town, with the volume somewhere between 0.2 and 0.9, so mid fade-out. After another 1.2 seconds the clip should be Cave, playing and below 0.6 as it fades in. After 1.5 seconds more it should be back to full volume. I keep these as ranges, not exact values, so the test does not depend on the precise fade curve.

The same test fires SoundPlay's PlaySound through the animation-event helper and expects the chime to be playing. It also checks that AmbienceSoundController left its source looping at volume 1. Setting AmbienceSoundController.Paused and stepping a frame should silence it. Paused looks like a static, so it may leak into later tests. I need to check that the fixture resets it, or reset it myself.

These tests rely only on helpers the fixture probably already provides: Load, Body, Hold, Item, Do, Line, Darkness, Music, Blank, Box2D, AnimationEvent, UseFirstItem, ReadAll and AssertNoErrors. No production code should need to change. Each test ends with AssertNoErrors, so any exception or logged error from these components also fails it.